The level select tests wait with Engine.RunUntil, which can time out before the awaited condition holds. Upgrade purchases and dialog responses in the game wait on Task.Delay in real time, so these waits should give that real time a chance to pass. Otherwise the tests fail for no real reason.

In LevelSelectTests, two checks wait with Engine.RunUntil for the result of a button press. One waits for Save.SubSpeed to reach 2 after the upgrade is confirmed. The other waits for the _cancelSound AudioSource to be playing after Cancel. Per the base-class doc I'm adding, scene loads, the level select's start and the dialogs wait with Task.Delay, which counts real time. A frame loop that runs flat out can probably reach its limit, or race past the frame where the continuation runs, before that real time has passed. I'm putting an Until helper in SubmarineTestBase. It steps Engine.Frame, sleeps one millisecond per frame, and stops against Time.unscaledTime, so the deadline is in real seconds.

In this file I only switch the two calls to Until and keep their 2f limits. The base class's ToLevelSelect and PlayLevel, and the new LevelTests, use Until as well. The tests should still pin down the same outcomes: four credits left, "SubSpeed": 2 in the saved data, and the notification after an upgrade. After a cancel, the credits and TorpedoSpeed should stay at (5, 1).